On the USB version, saving the two data folders writes absolute paths, drive letter included, into the stick's Paths.ini. If the stick is then plugged in under a different drive letter, the folders no longer resolve. The folders should be stored so that the stick keeps working on any drive.

SetPaths currently creates the directory for IniFile and writes sAllUser and sCurUser into the "Paths" section exactly as it receives them. It then resolves AllUser and CurUser through Ordner. Callers such as the conversion path probably pass the fully resolved folders that come back from GetSetting, so the ini ends up holding rooted paths. That is harmless on an installed system. On a stick, the drive letter is baked in and breaks as soon as it changes. The fix is to store each folder relative to Root when IsUSB is set, using MibelixOption.GetRelativePath, and to write the value unchanged otherwise.

The in-memory AllUser and CurUser should still be built from the original arguments, so the current session is unaffected. I am assuming Ordner, or the constructor that reads the ini back, resolves relative values against Root. That needs a look, as does what GetRelativePath returns for a folder that sits outside Root. A test should call SetPaths with the full GetSetting folders and assert that neither ini value is rooted. It should then check that a fresh MibelixPaths reproduces the same AllUser and CurUser.